The repository method GetByCriteria takes its list of free-information field definitions under a different argument name depending on the version and entity: infoLibreColumns, infosLibres, infoLibres, infoLibreList. Call sites cannot be written the same way across versions. We want one consistent name that every caller uses.

In this helper, the subscription line and subscription header are each loaded with GetByCriteria. Each call passes the custom-field definitions from InfoLibreManager (GetInfosLibresLigneAbonnement for lines, GetInfosLibresAbonnement for headers) as the named argument infoLibreColumns. Other helpers pass the same kind of list as infosLibres, infoLibres or infoLibreList. The cause is that the repository parameter was named inconsistently, and every caller followed whichever name it met. The parameter is being unified as freeFields, so every named-argument call has to move to that name, or it stops compiling.

Here that means changing only the argument name at the two call sites. The criteria and the lists passed in stay as they are, and the FirstOrDefault handling that follows stays too. I keep the named-argument form rather than switching to positional arguments. Some callers pass null in between, and naming the argument protects against optional-parameter order differing across versions. Every remaining caller in each version's Bll still needs a search for the old names. A build across all versions is the real test. Beyond that, a load test should confirm the free-field values still come back on the returned row.